In the material-swap loop of the Damascus shield, and in the matching one for the pistol, each material is turned into a nullable finish variable and null-checked before the single known finish is used. This indirection adds nothing and makes the loops harder to read. Simplify both loops so they use the finish directly. Which materials get matched, skipped or replaced should stay exactly as it is.

Right now the shield loop sets a local `finish` to `shieldFinish` when `shieldFinish.Matches(source)` holds and to null otherwise. It then skips on null and reads `finish.Albedo` and `finish.Surface`. Only one finish exists, so this is the same as skipping when `Matches` fails and reading straight from `shieldFinish`. The null local looks like leftover scaffolding for choosing among several finishes. I'll drop it rather than keep it for a generality nobody uses. The `matched++` count, the early skip when MainTex and GenTex already hold the finish textures, and the clone named `Finish.MaterialName` all stay the same.

The pistol loop has the same `match` pattern, and I'll clean it up the same way. It also hardcodes the name "DamascusPistolSteelAndEbony" where the shield uses `Finish.MaterialName`. I'll switch it to the constant, though I still need to check that the pistol's `Finish.MaterialName` holds that same string. A test should pin down that matched counts, skipped already-finished materials, and the textures assigned to replacements do not change.